The warning check for outbound (RD_OUT_CK) invoices in the last seven days never fires. When no invoice was issued in that window, the warning total stays unchanged. An empty window should count as one warning so the total shows the problem.

The block queries RD_OUT_CK_ plus Billid_OutCk for rows whose 开票时间 is on or after a date seven days back. When the row count is <= 0 it adds that row count to num_total. Inside that branch the count is always zero, so the addition is a no-op, and the condition it detects is lost. The intent is clearly "no invoices recently is a warning", so the fix is to add 1 instead. I considered counting the rows themselves, but here the warning is the absence of rows, not how many there are. A fixed increment of one warning per triggered check fits that better.

A null dataset still adds nothing, which I'm leaving as it is. I'll add a short comment explaining why the increment is 1 and not the row count. A test should check that an empty result raises num_total by exactly one and that a non-empty result leaves it unchanged.